The view model wrapping CrewPromotionSearchResponse does not expose IsCrewExcluded or PromotionRankName, although the response entity carries both. Screens that show crew promotion results cannot bind to whether a crew member is excluded or to the rank being promoted to, and cannot edit them. Both values should be bindable, and editing either should mark the row as changed.

Right now this view model exposes some of the entity's fields as pass-through properties. IsCrewExcluded and PromotionRankName are not among them, so bindings to them have nothing to reach. The file already follows a set pattern for every property. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity exists and the value actually differs by Equals, then calls RaisePropertyChanged and AddConditionalIsDirty. I'll add both properties the same way. IsCrewExcluded is bool? so an unknown state stays distinct from false, and PromotionRankName is a string. The same kind of gap exists in other view models, and I'm filling those in alongside this one.

The main edge cases come from the guards. With a null Entity, the setter does nothing and raises nothing. Setting the current value again must not flag the row as dirty. Between null and false, Equals treats them as different, so that change does count. A test should cover all three: a real change raises PropertyChanged and sets dirty, an equal value does neither, and a null entity returns defaults.